The test button helper used in the Button3State drawing test declares methods named MouseEnter and MouseLeave. These clash with the inherited control events of the same names, which triggers hiding warnings and makes the test confusing to read. The helper should use names that hide nothing.

TestButton derives from Button3State and adds small wrappers that call the protected OnMouseEnter, OnMouseDown and OnMouseLeave handlers so the test can drive hover, press and leave states. The wrappers for enter and leave are called MouseEnter and MouseLeave. Those names are already used by the MouseEnter and MouseLeave events that a WinForms control inherits. A method with the same name as an inherited member hides it, and the compiler probably warns about this. It also hides the events, so anyone reading the test could take oButton.MouseEnter() for something involving the real event. Down has no such clash, so it keeps its name.

Adding the new keyword would only silence the warning and leave the confusion in place, so I am renaming the wrappers. PointerEnters and PointerLeaves read as test actions and cannot be mistaken for the events. The only callers are in this test, where the colour assertions need to stay as they are: red at rest, lime on hover, blue when pressed, gray when disabled. After the rename, the test should show the same state sequence as before. It is worth checking whether any other test helper uses the old names.